Room labels in the lobby never lose a status once it is set. After the room's games change and a recompute is triggered, stale labels such as an old state keep showing. A recompute should produce labels that reflect only the current games.

Right now SetState ORs flags into _state and never clears them. Update only sets _ready to false, so the next read of State recomputes but adds on top of whatever flags were already there. The doc comments even say this outright: a recompute only adds labels, and RemoveState is the only way to drop one. So after a game ends or changes, the old label stays until someone calls RemoveState explicitly, and that probably rarely happens.

I'll make Update reset _state to LabelState.Empty as well as marking the cache stale. The recompute then rebuilds the flags from scratch. I prefer this to clearing inside SetState, because SetState has to keep accumulating several flags during one recompute. RemoveState stays useful for dropping a single flag. I'll update both comments to match. A test should set a flag, call Update with games that no longer warrant it, and check that State no longer contains that flag.